Several rules of the match engine have no test that checks them. Slot skills are not covered: a jump to the only free slot on its side, which should happen without asking the player; a slot-value raise on the card's own slot; and a purge of the pledge facing it. Nothing checks that passive skills in a duel fire one after another, so a card hidden by an earlier passive no longer uses its own skill. Nothing checks that a passive peace pledges the table, skips the duel, and starts a new round with the other player putting first. These rules need tests so regressions get caught.

The match tests cover card placement, hiding and duel damage. They do not cover the slot-targeting skills, the order in which a duel's passive skills fire, or what happens in a round after peace. I want a scene test for each, built on the helpers the class already uses: Table, Deck, Ashes, Card and AiOptions for setup, GameHelper.MoveCard and PledgeTopCard to arrange the board, and Engine.Frames and Engine.Exceptions to drive the scene and check for errors.

For the slot skills I use catalogue cards 21 and 22, the jumper and the purger, and build the position by hand. One card goes to Player1_Slot2. An opposing card goes to Player2_Slot2 and is pledged. Putting the jumper into Player1_Slot1 leaves Player1_Slot3 as its only free slot, so an ON_CARD_PUT should move it there with no choice message. After that I call GameLogicEffect.ProcessSkill on its SlotValueSkill and on the other card's PurgeSkill. I check the returned CHANGE_SLOT_VALUE message (slot Player1_Slot3, value 1) and the CLEAR_PLEDGE message (slot Player2_Slot2) through their IntTableParameters. Reading the returned messages keeps each skill's targeting apart from whatever the rest of the pipeline does with them. The exact parameter shapes still need a look against the effect code.

For the passive ordering I make a Fire card with a passive, non-choosing HideSkill that targets the enemy's facing card with value 2. It faces copies of card 0, which carries a KillerSkill. An ON_PUT_PHASE_END for player 0 starts the duel. If passives fire in turn, the hide turns the killer into card 3 before the killer's own passive comes up. Then the killer skill is gone, my card keeps its Fire element, and player 0 keeps 8 HP. If the engine gathered every passive before applying any, the killer would still ash my card. That is the regression this test is for. The comment about card 3 repeats the test's own expectation; I still need to check the catalogue to be sure card 3 has no killer.

The peace case runs over several turns, so it goes through a real GameManager started with AiOptions and lets the AI play. I need the message order, and the way to get it is a small GameComponent added to options.Components that records every message in OnGameMessage. I step frames in batches of 10, at most 100 times, until RESTART_PUT_PHASE_DONE shows up. That bound stops the test hanging if the engine never restarts. At that moment no slot of player 0 should have a TopCard of 0 or more, yet some slot should still hold cards, meaning they were pledged and not discarded.

After 120 more frames I check several things. There are no exceptions. No ANIM_DUEL or HIT_PLAYER message was ever sent. The message right after the restart belongs to player 1. Player 1 sends an ON_CARD_PUT after the restart and an ON_END_ROUND after that put. FindIndex with a start index returns -1 when nothing matches, so asserting put > restart covers a missing put too. The LINQ calls Where and Skip need System.Linq at the top of the file.

No production code changes with this. If any of these tests fails, it could point to a test mistake, not only a real rule gap, so I should run them against the current engine before trusting them. Frame counts can drift with the animations, so the 120-frame wait may need tuning.